In the object manager's Add method, the local flag that records whether the requested kind is a gacha ball is named just `Ball`. That reads like a noun and is easy to confuse with the prefab or object it picks. Rename it so it plainly reads as a yes/no condition. Spawning behaviour must stay exactly the same.

Add works out a local bool by checking whether `_Objects.objects[Kind].type` equals the gacha_Ball type. It then uses that bool twice in one ObjInstantiate call: once to choose between gacha_Ball_Prefab and bicycle_Prefab, and once to choose the name "Gacha_Ball" or "Bicycle". The logic is correct. The trouble is only the name `Ball`, which sits next to `gacha_Ball_Prefab` and reads like an object, not a condition. Renaming it to `Is_Ball` makes the ternaries read as questions. The same clarity pass is renaming the vague `idC` to `kind_Id` in the bicycle colour setup.

The rename touches only this local and its two uses in that one expression. The comparison, the prefab choice and the names passed to ObjInstantiate stay as they are. No test should change. Spawning a gacha-ball kind and a bicycle kind should still produce the same prefab under the same object name.